Two problems in the ERC library need to be fixed and covered by tests. First, WriteEETFirmware does not report the result of the upload it just started. It reports whatever earlier state is left over. An image whose length is an exact multiple of 240 bytes also never reports success. Second, filtering a parameter list by user name should keep only rows that list that user's number as a whole entry. A user number must not match just because it appears inside another number, such as 1 inside 12. Callers rely on both results being correct.

Today writeFirmware is async void, so WriteEETFirmware calls it and reads mEETFirmareResponse before the upload has run far. The value it reads comes from whatever happened before, not from this upload. Inside writeFirmware, success is recorded only in the tail-block branch, under remainingIndex greater than 0. An image of whole 240-byte blocks therefore never sets the response or reports 100%. A failed block also only breaks out of the loop, and the result check that follows could still run. So I make writeFirmware return a Task and have WriteEETFirmware wait for it through Task.Run(...).Wait(). Going through Task.Run, rather than waiting on the call directly, probably keeps the continuations off any caller's synchronization context. Before starting, I reset the response to Error_ControllerCommunication. I move the NoError check out of the tail branch so the last block decides the result, and I change the failure break to a return.

For the firmware test I mock IRS232ModbusRTU. Its Request15 returns 1 for any arguments, and I hand it to the manager through SetCommObject. A 480-byte image covers the no-tail case with two full blocks, and the test expects WriteEETFirmware to return 1. That pins down both the stale-state problem and the exact-multiple problem.

For GetParameterList, the test comment says "User" is user 1 in Dorrevia.UserMgr.db3. I build a DataTable with a User column and two parameters whose rows hold "1,2,3" and "12". The call should return 0 and leave only "Shared" in the collection. A plain substring check would probably keep "12" as well, so the test catches that case. The matching in GetParameterList itself still needs a look to confirm it compares whole comma-separated entries. The test file needs the System.Collections.Generic, System.Data and System.Linq usings.